The change-holder dialog keeps the file's current holder in a field named `FileLocal`. The name does not say what the field holds, so readers of the dialog have to trace where it is set to learn it is the file's current owner. The title line also casts `u20` to the type it already has. This is a readability cleanup: the field should be named for what it holds and the redundant cast dropped. Behaviour must stay exactly the same.

In `ShowDialog(Common.Data.U20 u20, User login)` the field `FileLocal` is assigned from `u20.Current`. After that it is only read in two places. One is the tree setup, where `FindNode(tv.Nodes, FileLocal)` picks the node to mark with the alternate icon. The other is the after-select handler, which keeps `btnOK` disabled when the chosen user matches by name and rank. So the field is the file's current holder, and the comments already call it that. `FileLocal` reads like a local file or a local copy. I am renaming it to `FileHolder` so it matches those comments and sits beside `LogUser` and `selUser` as another role-named user. The title expression casts `u20` to `Common.Data.U20`, but the parameter is already declared as that type. The cast does nothing and can go.

The field is private and the three uses are all in this file, so renaming those four lines covers it. I should still search the project for `FileLocal` in case a partial class or designer file touches it. The cast removal does not change which `name` is read, because the static type is the same. Nothing else changes: the rank check on the login, the `-2`/`-1` restriction, and the icon offset of 4 stay as they are. The rename adds no new behaviour to test. Any existing checks should still show the current holder marked in the tree and the OK button disabled when that holder is reselected.